GameHandler still names SalvagingHandler by its old Assets.Scripts.Handlers path and imports the purplePlaceholder.CommandHandler namespace, which it no longer needs. These stale references break or clutter the build. GameHandler should resolve the salvaging handler where it now lives and keep registering it at startup.

GameHandler registers its managers with a series of Add(typeof(...)) calls, and one of them writes SalvagingHandler as Assets.Scripts.Handlers.SalvagingHandler. Other files in this cleanup already import a plain Handlers namespace, so SalvagingHandler probably sits there now, and the old qualified name either fails to resolve or points at the wrong type. I write it as Handlers.SalvagingHandler and leave the registration order alone. I could add a using Handlers directive instead, but a short qualified name keeps the change to this one line and avoids clashes with the Assets.Scripts.Handlers types that stay fully qualified next to it, such as HomecomingAbilityHandler.

The purplePlaceholder.CommandHandler using looks unused, so I remove it. I still need to check that no type in GameHandler depends on that import. Because GameHandler appears to sit in the global namespace, "Handlers" should resolve to the top-level namespace, but I will confirm that nothing nearer shadows it. The test is that the project compiles and that GameHandler still adds the salvaging handler component at startup.